The certificate test cases still call an authentication-specific wait routine and refer to certificate types by their old namespace. The message-wait and certificate handling are being consolidated. These test cases need to use the general wait and the relocated certificate types so they build and behave consistently with the rest.

In this test case, after the PRU test load is applied on the primary coil, the code calls ObjComm.waitforvalidMsgs133Authentication. It passes 30, the ten-minute timing parameter, iFWmsupdateCount and an empty AddStatusMsgs() list. It then builds a QIvalidationhelper from Getupdatedmsgs() for ValidateCertificateMsgForPU. The authentication-specific wait is being folded into waitforvalidMsgs, so I switch the call to it with the same arguments. I am relying on the general wait probably collecting the challenge and certificate messages just as the old one did. I still need to confirm that in ObjComm.

The certificate classes ProductCACert and ManufacturerCACert now live under ElteNor. LordeLix is still imported here, so an unqualified name could be ambiguous or could bind to the old type. Rather than fully qualifying every use, I add using aliases that point both names at ElteNor. A test should check that certificate messages are still captured within the timeout and that the first helper in the list holds them.